The storyboard script still depends on the ZenbeNor tween library and treats an element's dialog row as a plain string. It needs to build against the project's own scripting types, with an explicit frame fade duration, so the library can be dropped.

The storyboard imports ZenbeNor.Tween, ZenbeNor.Tween.Tween and ZenbeNor. It calls frame.FadeIn() with no argument, which probably resolves to a ZenbeNor extension method with a default duration. It also reads selectedElement.dialogRow into a string local before handing it to MAUDialogManager. Elsewhere in the project, dialog rows are probably becoming MAUScriptGeneralString, and fading is probably moving to a non-ZenbeNor helper that takes the duration explicitly. Once the using directives go, the parameterless FadeIn and the string-typed row no longer line up with what the rest of the project expects.

I remove the three usings rather than keep a partial dependency. I pass 0.5f to FadeIn explicitly instead of relying on a default. I type the local as MAUScriptGeneralString so that the dialog manager gets the richer type rather than a lossy conversion. The storyBoardElement.FadeOut() calls keep no argument, so that method's new signature still needs a look. I also need to check the rest of the file for other ZenbeNor calls, and confirm that whatever consumes row accepts the new type. A test should check that the frame fades in over half a second and that the dialog still shows the selected element's row correctly.